The Azure DevOps and Jira onboarding endpoints each carry their own copy of the same steps. Each one checks that the signed-in user may onboard into a hosted security mode, runs the import, applies the project's security profile and owner, and records an "onboard" audit event. Because the two copies are kept by hand, they can drift apart, and adding a third source system would mean pasting the sequence again. I want both endpoints to share one onboarding flow. Behaviour, responses and audit records must stay exactly as they are today, with only the source-system label differing between them.

Today each handler takes its request body, the `HttpRequest`, the source-specific onboarding service, and also `ProjectSecurityService`, `ProjectContextStore`, `GovernanceService` and a `CancellationToken`. Each one runs the same fixed sequence. `RequireHostedOnboarding(UserOf(request), body.SecurityMode)` yields the user. Then it awaits `onboarding.OnboardAsync(body, cancellationToken)`, calls `CompleteOnboarding` with the result's `ProjectId`, and awaits `governance.RecordAuditEventAsync` with the action "onboard", the target "project" and the outcome "succeeded". The payload is `new { sourceSystem = ... }`, and the only differences between the two handlers are the body type, the service and that literal.

I'll pull this into one local function next to `UserOf`, since that is where the file already keeps small request helpers. Its arguments are the `HttpContext`, the security mode, the source-system string, a `Func<Task<T>>` for the import, and a `Func<T, string>` to pull out the project id. I use a delegate rather than a shared interface for the onboarding services because the two services take different request types. It also keeps this refactor to a single file, and I haven't checked whether the result types share a base. Making the helper generic over `T` lets each endpoint still return its own result type unchanged.

The helper resolves `ProjectSecurityService`, `ProjectContextStore` and `GovernanceService` from `http.RequestServices`. The other way is to keep injecting them into each lambda and pass them through, but that brings back most of the parameter noise the change is meant to remove. `UserOf` already resolves `EntraUserContext` the same way, so this fits the file. The endpoints now bind `HttpContext` in place of `HttpRequest`, and `UserOf(http.Request)` keeps the user lookup identical.

Ordering matters here. The hosted-mode check has to run before the import, so a rejected user never triggers an external fetch. The audit event is written only after `CompleteOnboarding` succeeds, which is how the current handlers behave, and an exception anywhere still propagates the same way. One subtle point is cancellation. The audit call inside the helper uses `http.RequestAborted`, while the import closure still captures the endpoint's bound `CancellationToken`. In minimal APIs these should probably be the same request-aborted token, but I'll confirm that before relying on it. Each lambda becomes expression-bodied and returns `Task<T>` directly, so it needs no `async` keyword.

Tests should pin down the following for both endpoints. A user who isn't allowed to onboard into hosted modes is rejected before the import service is called. A successful import returns the same result object as before. The project ends up with its security profile and owner. Exactly one audit event is recorded with action "onboard", target type "project", outcome "succeeded", and `sourceSystem` of "azure-devops" or "jira" respectively. Another useful test checks that a failing import writes no audit record.